When printing a card voucher (comprovante de crédito/débito) fails, whether a text block fails to print or the voucher fails to close, the operator never gets the retry prompt. The code just exits the print loop. Only a failure to close the management report offers a retry. Every print or close failure should reach the same prompt so the operator can reprint.

Today a failed text block sets errorPrint and breaks out of the copy loops. Then the check right after the copies breaks out of the do-while. A failed FecharComprovanteCreditoDebito also sets errorPrint and breaks. Both paths skip the `if (errorPrint)` prompt below the loop. Only a failed close of the management report falls through to that prompt. The comment above the prompt even says this.

The fix is to drop the breaks that leave the do-while. The inner break that stops the remaining copies stays. The voucher close is guarded with `!errorPrint && !relatorioGerencial`, so a failed print does not try to close the voucher. Control then reaches the prompt. Answering yes repeats the print as a management report, and any document still open is closed at the top of the next pass. A no answer probably has to leave the loop, which still needs a look.

The sibling method that uses erroESemPapel has the same structure and needs the same treatment. Tests should pin down three things: a print failure and a voucher-close failure each show the prompt, the voucher close is not called after a print failure, and a retry ends with no document left open.